The connect-result enum has several names for a successful connection: the meter forms check `CR_ESTABLISHED`, `Succeed`, `Result_Succ` or `errNone`, and the image-transfer tool sets `Connected`. Reading any form means first working out which spelling it uses. We want one name for "connected" used everywhere. Connection checks should behave exactly as they do today.

This form tests `deviceClass.connected` or a connect result against `ConnectResult.CR_ESTABLISHED` in four places. The status refresh sets `info.iConnected = 1`. The reconnect path disconnects an open session and then reports "Connect to Meter" success. The auto-connect read path counts `autoConnReadRetryTimes` while not connected. The connect routine publishes its result to `Global._connected` and then fills in `CurrentUsingKey` when it is empty. Sibling forms do the same checks but each spells success differently. My guess is these are aliases of one value added over time, but I still need to check the enum definition to be sure.

I will switch every comparison in this form and its siblings to the single success member, `ConnectOk`. I will not keep the old names as obsolete aliases, because then the split spellings would stay in use. The risk is that one alias was a different underlying value; any such check would now change meaning, so I need to confirm this before removing the old names. Any other place that sets or compares `connected` must move too, since the build will fail on the removed names. Tests should confirm three things: after a successful connect, `Global._connected` equals the success value; the status refresh reports `iConnected` as 1; and the auto-connect path does not bump the retry counter when a session is already open.